After a pet profile is created or skipped from a flow that should return to the main screen, the app lands on the Profile tab, or on the old PetProfiles tab in the edit flow. It should land on the Account tab, except when the flow is Complete Care, which keeps its own tab. Saving also fails whenever no breed was picked from the static list, even when the user has a breed filled in. That breed should count as valid. The pet-profile view model also carries usings it no longer needs.

Right now `DoSkip` and the save path both call `NavigationService.Navigate<MainViewModel, TabParameter>` with `Tab.CompleteCare` when `Parameter.IsCompleteCare` is set. Otherwise they use `Tab.Profile`. The edit view model does the same thing but uses `Tab.PetProfiles`. When `ShouldShowMainViewModel` is false, skip changes presentation to `ProfileViewModel`. I am changing only the tab-selection branches, so the non-main-view path keeps doing what it does now.

The two flows should agree on where the user ends up, and the Account tab is where pet profiles now belong. So I am pointing the non-Complete-Care branch to `Tab.Account` in both `DoSkip` and the post-save navigation. The same change is going into the edit view model, so the two stay consistent.

For validation, the guard currently rejects the form when `PetBreedStaticData == null`. That ties validity to picking from the static breed list. I am checking `string.IsNullOrEmpty(BreedText)` instead, because the displayed breed text is what the user actually sees and fills in. One edge case needs a look: a stale `BreedText` paired with null static data. Whatever builds the saved pet from these fields should tolerate a null `PetBreedStaticData`, and I still need to check that.

I am also dropping the `Solvonix.Core.Models` and `Solvonix.DataObjects.Entities` usings, provided the file still compiles without them.

Tests should cover three things. Skip and save with `ShouldShowMainViewModel` set should navigate to Account, or to CompleteCare when `IsCompleteCare` is true. A form with non-empty `BreedText` and no static breed should pass the breed check. An empty `BreedText` should still block the save.